Setting the music or effects volume to the value it already has still notifies every observer of the sound controller. This causes pointless view refreshes, and probably a loop between the options sliders and the views that write back to them. Observers should hear only about real changes.

Right now the MusicVolume and SfxVolume setters on SoundController always store the value and call changed(), even when nothing differs. Observers such as the options views probably refresh their sliders from the controller when notified. The slider callbacks then write the same volume back, so one drag can fan out into repeated notifications. I want each setter to compare the incoming value with the stored one and do nothing when they match.

I could instead guard in each view's slider listener. But the controller is the single source of these notifications, and a check there covers every caller, including any added later. An exact float comparison is enough here. A value read from the controller and written back is bit-identical, and a genuinely different value, however small the difference, should still notify.

A test should pin down three things. Assigning the current volume fires no notification. Assigning a new value fires exactly one. The getter returns the new value afterwards.